In ClusterValueRetriever, step 2 maps relay IDs to cluster boundary names. It keeps a relayIdCounter that starts at -1000 and is decremented, but nothing ever reads it. It should be removed so the mapping logic is easier to read and there is no hint of an ID scheme that does not exist.

In step 2, relayIdCounter is initialised to -1000 and decremented each time a relay is mapped to a boundary hook. That happens both when the upstream component passes IsClusterBoundaryHook and when the downstream one does and relayIdToParamMap does not already hold the relayId. The map value is always the hook's NickName, and the counter never feeds into the key or the value. It looks like leftover from a plan to hand out synthetic negative IDs, and it misleads readers into looking for where those IDs are used.

I will delete the declaration and both decrements and keep everything else in the method as it is. The upstream-first precedence and the ContainsKey guard must not change. The counter is a local variable, so nothing elsewhere in the file can depend on it. No new test is needed. The existing checks should still show that relayIdToParamMap maps each relay to the upstream hook's nickname, or to the downstream one when there is no upstream hook.